In SkinEquipManager, the local variables in the singleton lookup and in the render-queue setup have throwaway names like tmp and tmp_tran. They say nothing about what they hold, which makes the code harder to read. The names should describe their contents, and PetEquipManager's matching render-queue code should use the same names, so both managers read consistently. Behaviour must not change.

The Instance getter calls GameObject.Find("Player_Equipper") and stores the result in tmp before pulling SkinEquipManager off it. The setup code finds the "New Game Object" child under playerAnimObj, stores it in tmp_tran, then gets or adds a RenderQueueSetting and assigns RenderQueue. Neither name says what it holds. I'll rename them to equipperObj and renderTran. The calls, the null checks and the fallback to AddComponent all stay exactly as they are, so this is purely for readability.

PetEquipManager's CheckRenderQ repeats the same tmp_tran pattern on petObj, so I'll rename it to renderTran there too to keep the two managers parallel. I considered pulling the shared find-or-add logic into a helper, but that changes structure and isn't what's being asked. Both variables are local, so nothing outside these methods can depend on the names. The build compiling is the main check. It's probably also worth confirming in play mode that render_q still ends up configured.